When several Rakuten orders are written to the sheet, the reported result reflects only the last order. An earlier failure and its message are lost. An exception can also still leave the method reporting success. Any failed order, or any exception, should make the whole run report failure, with all messages kept.

The outer method loops over mdl.orderlst and assigns flg = Output(xlWSA, orderparameter, out msg) for each order. Both flg and msg are overwritten on every pass, so only the last order's outcome reaches the caller. In the catch blocks of both methods, msg is set from ex.Message but flg is not changed. Whatever value flg had before the exception is returned, which can be a success. The single-order method at line 82 has the same gap.

The fix is to gather each order's message into a local ordermsg and append it to msg. The flag is combined as Output(...) && flg, with Output evaluated first so every order is still written even after one fails. Both catch blocks set flg to false. The outer catch appends to msg, so messages from orders already processed survive. This assumes flg and msg start at true and empty; I still need to check that. A test should mix a failing order between succeeding ones and expect false, with every message present.